The Google-fetching code names its result-offset value `RunStep`, in both the caller and `RuunerGoogleHtml`. That name reads like the page counter `runstep`, yet the value is already multiplied by ten and is sent as the `start` query parameter. Rename it so readers can tell the page number from the result offset, with the fetch behaving exactly as before.

In the caller, `runstep * 10` is turned into a string and stored in a local called `RunStep`. That local is passed to `RuunerGoogleHtml`, whose parameter is also called `RunStep`, and appended to the search URL as `&start=`. So there are two names, `runstep` (page index) and `RunStep` (result offset), that differ only in case but mean different things. That is easy to misread. Someone might multiply by ten a second time, or pass the raw page number. I'm naming both the local and the parameter `start` so the name matches the query parameter it fills. I'm not adding a separate "offset" concept, because `start` is the word the URL already uses.

The companion file has its own `RuunerGoogleHtml` with the same `RunStep` parameter. Its comment says `num=10` must stay in step with the `runstep*10` offset. It gets the same rename so the two stay consistent. Since this is a pure rename, the URLs built should be byte-for-byte the same. A test could check that a given `runstep` and keyword still produce the same `start` value in the request URL.